Several data-access wrappers for stored procedures that return values through OUTPUT parameters never give those values back to the caller. Affected are the MX day calendar lookups (start and end time, the day ID, period open and close), the recipe tree view max ID, modifier parent ID, and the IDs from the sales order, payment and banking deposit inserts. Callers pass a variable, the procedure fills it on the server, and the caller still holds what it passed in. Each wrapper should hand these values back through the argument the caller supplies. Without that, callers cannot learn the new IDs or the computed times.

Right now each of these wrappers takes the would-be output as an ordinary ByVal argument. For example, qryMMSMXDay_GetForCalendarDay takes startTime and endTime that way. The wrapper builds a new SqlParameter inline with the default Input direction, passes it to DataUtility.ExecuteNonQuery or ExecuteDataSet, and returns that call's result straight away. SQL Server never sends anything back for an input parameter. Even if it did, nothing holds a reference to the parameter after the call, and the argument is a copy. So the assignments the procedure makes to @startTime, @mxDayID, @periodOpen and the rest go nowhere. Callers that expected the time window or the new ID get back exactly what they sent.

The fix is to make each affected argument ByRef and to keep the SqlParameter in a local, with Direction set to ParameterDirection.Output. I put that local into the parameter array in the same position as before, keep the execute result in a local, and copy the parameter's Value back into the ByRef argument before returning the original result. The return type and the other parameters do not change, so positional callers still compile.

I could instead return the outputs as a tuple or a small result object. That would break every call site and depart from how the other wrappers in this namespace are built. ByRef matches the out-parameter shape of the procedures themselves. I also choose Output over InputOutput. Nothing suggests these procedures read the incoming value. I still seed the parameter with the caller's value, which also lets SqlParameter infer the SQL type from the .NET value. That inference matters most for DateTime and Long.

Edge cases. The procedure may leave an output NULL, for instance when no MX day matches a calendar day. So each read goes through IsDBNull and maps DBNull to Nothing. For DateTime that gives DateTime.MinValue, and for Long and Integer it gives zero. For the Nullable(Of Long) transactionPaymentID it gives a real Nothing. Callers that test for "not found" need to know this convention. The If(...) expression returns Object, so the assignment depends on an implicit narrowing conversion. That only compiles with Option Strict Off, so I need to confirm the setting for this project.

I also have to check that ExecuteDataSet leaves output values on the parameter objects after filling the set. With a SqlDataAdapter fill, outputs are only populated once the results are consumed, which Fill does. The same pattern goes into the other data files that wrap output-bearing procedures: the recipe tree views' maxID, IsChild's parentID, and the insert wrappers for sales orders, transaction payments and banking deposits. Every caller then needs a look. VB will quietly accept a literal or a read-only expression passed to a ByRef argument, and the write-back then does nothing. Call sites that pass a literal or expression where they want the value back should use a local variable instead.

A test should run qryMMSMXDay_GetIDForCalendarDay against a known entity and day and assert that mxDayID changes from its sentinel to the stored ID. For the calendar range, it should assert startTime and endTime equal the boundaries the procedure computes. A second case should hit a day with no record and pin the DBNull-to-default behaviour. For an insert wrapper, the returned id should match the row actually inserted. The rows-affected integer or DataSet should stay the same as before.